Custom toolbar buttons whose normal, checked or hover images are loaded from a stream can fail when they are drawn later, sometimes with a generic drawing error. The stream is closed right after the image is assigned. These images should keep rendering for as long as the button exists.

For each of the three image kinds (image, imageChecked, imageHover), the loading code reads from sr and produces tImage. If tImage is non-null it assigns it to toolBtn, and either way it then calls sr.Dispose() at once. This is probably an image built from a stream, and that kind of image keeps reading from its source stream after it is created. Closing sr straight away leaves the button holding an image whose data is gone. The failure then shows up only when the button paints, which is why it seems random. The three blocks are copies of the same pattern, so all three explicit Dispose calls go, and nothing else in them changes.

One thing still needs a look: the construct that encloses sr. If it is a using block, the stream will still be released when that block ends. In that case removing these calls alone would not keep the stream open for the image, and I need to confirm that before relying on the change. The imageSet, imageCheckedSet and imageHoverSet flags are set the same way as before. A test should load each of the three images from a stream and then force the button to draw in its normal, checked and hover states. It should pin down that no drawing error occurs in any of them.